Loading shell icons and names for many files steadily uses up resources. Every lookup leaves icon handles behind, and the item-ID lookup also keeps its ID list, so handle counts grow for as long as the app runs. Names are wrong too. Anything after the last dot is dropped, so a folder "v1.2" shows as "v1", and so does "v1.2.txt" when the shell hides known extensions. Links with an upper-case extension such as ".LNK", and https web links, are not treated as links. Lookups should release what they obtain, and names and link detection should match what the shell shows.

Right now `GetBitmapSource` turns an icon handle into a `BitmapSource` and never releases anything. It tries three sources. The first is an icon from the SHGetImageList list at `iIcon`, probably extracted as a fresh handle. The second is the caller's `hIcon`, used when no list handle is passed. The third is `ImageList_GetIcon` on the passed list. The first and third sources create new icons every call, and those icons leak. `CreateBitmapSourceFromHIcon` copies the pixels, so nothing needs the handle once the call returns. Every caller also asks `SHGetFileInfo`/`SHGetFileInfoW` for `SHGFI.ICON`, which hands back an `hIcon` in the struct that nobody destroys. The item-ID path additionally keeps `ptrList` alive after the query.

I'll declare `DestroyIcon` from user32 and split ownership cleanly. `GetBitmapSource` destroys the icons it creates, in a `finally` around the conversion so a throwing conversion still releases them. It leaves `hIcon` alone, because that belongs to the caller, and I'll note this in the summary comment. Each caller then destroys `sh.hIcon` right after `GetBitmapSource` returns. I considered letting `GetBitmapSource` destroy `hIcon` as well. I decided against it because it only uses `hIcon` in one of its three branches. The link branch passes a list, so `hIcon` is skipped there, yet it was still allocated and must still be freed. Putting the release in the caller covers all cases. If `hIcon` is zero, `DestroyIcon` just fails harmlessly.

In the item-ID path I'll free `ptrList` with `Marshal.FreeCoTaskMem` straight after `SHGetFileInfo`, since only that call needs it. I still need to check where `ptrList` is allocated and confirm it comes from the COM task allocator. That holds for the usual shell parsing functions, but if it came from somewhere else this release would be wrong. While I'm tightening release, the registry helpers that read the HKLM and HKCU values should dispose their `RegistryKey` with `using` as well.

Link detection compares `Path.GetExtension(fileName)` against ".lnk" and ".url" exactly, so "Shortcut.LNK" falls into the plain-file branch. I'll lowercase the extension with `ToLowerInvariant`. The URL test only accepts "http://", so I'll also accept "https://". The later comparison uses the same lowercased `ext` with `OrdinalIgnoreCase`, so case no longer matters in the extension checks.

The naming problem is that `Path.GetFileNameWithoutExtension(sh.szDisplayName)` assumes the display name always carries the real extension. That is not the case for folders, and not when Explorer hides known extensions: for "v1.2.txt" the shell shows "v1.2", and stripping that yields "v1". I'll strip only when the path is not a directory and the display name actually ends with the file's extension, case-insensitively. Otherwise the display name is used unchanged. "report.docx" shown in full still becomes "report". A folder "v1.2" stays "v1.2", and "v1.2" shown for "v1.2.txt" stays as it is. `Directory.Exists` touches the disk once more per item, which seems acceptable next to the shell call.

Tests should cover the names: "report.docx" with extensions visible, a folder "v1.2", and "v1.2.txt" with extensions hidden. They should check that "X.LNK" and an https address take the link branch. A resource test should call each lookup a few thousand times and confirm the process's GDI and user object counts stay flat, with images still rendering correctly after their source handles are gone.